The Hook script is hard to follow because of placeholder local names such as `array`, `num` and `list`. One `num` holds the crane's starting hook point, another holds a column's top occupied row. The comment on the open-column check also gets the limit wrong: it says a column is open below four crates, but the check accepts a column holding four. I want names that say what each value is and a comment that matches the code, so the crane and crate-targeting logic can be reviewed safely. Gameplay must stay exactly the same.

Hook's `Start` collects every object tagged "HookPoint" into a local called `array` and copies each position into `HookPoints`. The reset routine then draws `num` from `Random.Range(0, 2)`. It uses that as the start index and takes `HookPoints.Length - 1 - num` as the end, so the crane crosses the screen. The crate-spawning code reuses the name `num` for something unrelated: per column it starts at -1 and increments for a null cell at row 0 or for any occupied cell. The column goes into `AllColumns` when `num < 4 && num != -1`. Finally `list` holds `AllColumns` minus `Boxes.FreeBoxes`, the columns no other falling crate is aiming at. None of these names carries its meaning, and the shared `num` is actively misleading.

I'm renaming them to `hookPoints`, `startIndex`, `topRow` and `unaimedColumns`. These are purely local renames with no change to expressions, bounds or control flow. I'm not reworking the loops, for example replacing `i <= hookPoints.Length - 1` with `<` or the counting loop with a LINQ query. That would mix a behaviour-sensitive rewrite into what should be a zero-risk readability pass. The loops can be simplified later on their own.

The comment needs a real correction, not just renaming. An empty column yields `topRow` 0. A stack of n crates yields n − 1, assuming it fills from row 0 upward. So `topRow < 4` admits stacks of up to four crates, and the comment should say "at most four", not "fewer than four". The `!= -1` guard probably only matters if the matrix has no rows, and I leave it untouched. If row 0 is empty but a higher cell is occupied, the count behaves differently. I won't describe that case in the comment, since I'm not changing it here. The lambda `n => n == randomFree` and the fallback `Random.Range(0, 12)` stay as they are.

Nothing outside this file depends on these locals, so no callers need updating. Verification is about showing behaviour is unchanged. A test should fix the random seed and check four things. First, the start and end points are still opposite hook points. Second, a column with four crates is still offered as a target and a column with five is not. Third, an empty column is offered. Fourth, when `randomFree` is already in `FreeBoxes`, the replacement is still drawn from the unaimed columns, falling back to any of the twelve when none are left.